The audio settings screen builds its percentage and numeric labels with rounding calls full of explicit `(double)` casts and extra parentheses, in Start-up code and again in the value-changed handler. The casts add nothing and make seven near-identical lines harder to read. Related screens and the config file reader are getting the same kind of tidy-up, so this screen should match. Please simplify these label expressions so they read cleanly. Every label must show exactly the same text as today for every slider position, including how values are rounded and formatted.

Right now each slider label on this screen is set by rounding the slider's `Value` to two decimals with `System.Math.Round` and formatting the result. The five volume sliders use the "0%" format. The threshold slider is scaled by 5.0f and shown with "0.0". The responsiveness slider is scaled by 32.0f and shown with "0". Every call casts its argument to `double` first. For the scaled sliders the cast wraps the whole product. The same seven expressions appear twice: once during initialisation and once in `audioChangedDel`, keyed on which control fired.

The casts are redundant. `System.Math.Round` has no float overload. The slider values are probably float, since they are multiplied by float literals. A float argument therefore converts implicitly to `double`, and the same `Round(double, int)` overload is chosen with or without the cast. For threshold and responsiveness, the current cast is applied after the multiplication, so the product is computed in float either way. Dropping the cast and the extra parentheses leaves the arithmetic order unchanged. That is the property I must keep. If I moved a cast inside the product, the multiplication would happen in double and could differ in the last bits.

I considered a larger refactor, such as one helper that takes a slider, a scale and a format string, since the two blocks duplicate each other. That changes structure rather than just readability, and it goes beyond the matching cleanup elsewhere. The sibling files drop `OfType<String>()` on an already typed `string[]`, and they drop explicit delegate construction and base-class casts in favour of method group conversion. These are all removals of redundant noise with no behaviour change. I'll keep this screen to the same scope and edit both the initialisation block and every branch of `audioChangedDel`, so the two stay identical. The normalizer checkbox handling is unrelated and stays as it is.

Edge cases to keep in mind come from float-to-double widening and rounding. A value like 0.7f widens to a double slightly below 0.7. Banker's rounding at midpoints also applies. Both already happen today because the cast is already there, so behaviour is preserved rather than changed. If any slider's `Value` turned out not to be float, overload resolution would still need a quick check. A decimal value could not be multiplied by a float literal at all, though, so the scaled lines would not have compiled as they stand.

A test should pin down the label text for representative slider positions, before and after. It should cover zero and full volume, a mid value such as 0.5 giving "50%", and values near rounding boundaries. For threshold and responsiveness, it should cover values whose scaled products land near .5 or .05 boundaries, to confirm the "0.0" and "0" outputs are unchanged. Both the initial population and the value-changed path should be exercised for each slider.